The SQL-dialect setting is spelled inconsistently across the data layer. Some callers write `DatabaseType.MySql` or `DatabaseType.MsSql`, and the MySQL repositories write `DatabaseType._MySql`. None of these match the `MySQL`/`MsSQL` casing used in the namespaces and connection classes. I want one spelling, `DatabaseType.MySQL` and `DatabaseType.MsSQL`, used everywhere, so the code builds consistently and the database-backed tests can run. The SQL that gets generated must stay the same.

These helpers choose their SQL text by comparing against the dialect. `ParseBool` leaves the value unquoted for MySql and wraps it in single quotes otherwise. `ParseFileName` returns the value as-is for MsSql and doubles backslashes otherwise. `ParseDateTime` and `ParseInt32` fall back to "NULL" for MySql and "null" otherwise. The field check further down takes its own branch for MySql. The same dialect is referenced as `MySql`, `MsSql` and, in the MySQL repositories, `_MySql`. I am settling on `MySQL` and `MsSQL`, which match the `MySQL`/`MsSQL` namespaces and the `MySQLConnection`/`MsSQLConnection` classes.

I could keep the old names as aliases with the same values. That would leave two spellings in circulation, which is exactly the inconsistency I am removing, so I rename every comparison instead. That covers this file, the user-insert and `EscapeText` code, the Hauliers, ErrorCodes and Customers repositories, and the new MsSQL `GetReloadDepots` path. Every comparison has to move with the rename, or it stops compiling.

One thing still needs a look: any code that stores or parses the enum by its name would behave differently after the rename. A test should pin the outputs per dialect:
- an unquoted bool for MySQL and a quoted one for MsSQL;
- "NULL" versus "null" for a missing date or int;
- doubled backslashes in file names only for MySQL.